The tile-size settings in gameDef are named value052, value026 and value52. Those names suggest 0.52, 0.26 and 52, but the values are 0.72, 0.36 and 72. This misleads anyone reading the grid or movement code. Give them names that describe what they mean.

In Scene, the map grid dimensions _kuaiH and _kuaiW come from dividing _mapLevel.hMap and wMap by gameDef.GetInstance().value52, which is 72. That value is one tile (kuai) measured in pixels. Its sibling value052 (0.72) is the same tile in world units, and value026 (0.36) is half a tile. The names look like leftovers from an older 52-pixel tile and now state a wrong number. Anyone who reads "value52" in this division will assume 52 and misjudge the grid size. I'm renaming the fields to kuaiPixelSize, kuaiSize and halfKuaiSize. I'm not folding the numbers into literals, because several classes share them and that would scatter the value.

This is a pure rename, so every value stays exactly the same. I have to update every reader of the old names. Scene and SceneManager both compute _kuaiH and _kuaiW. Monster uses the tile size for _moveSpeed. Player uses it in its PVP distance checks against 12.8 and 7.2 (full tile) and 6.4 and 3.6 (half tile). A successful compile confirms nothing was missed. A quick check that the grid dimensions for a known map are unchanged would confirm the behaviour is the same.